New players never get shown how to upgrade Aldafen. Once they have saved enough points for the first upgrade, the game should step in and guide them to the upgrade. After they upgrade as directed, it should guide them to close the menu. The guide should stop once that tutorial is finished and should not reappear. Without this, early players may never find out about upgrading and stall out.

In Player's setup, the Aldafen upgrade callback currently stores power and calls UpdateAldafenLevel. Nothing links upgrading or point income to the TutorialManager. I need two hooks. The first listens on pointManager.OnUpdatePoint and calls BeginUpgradeAldafen when three things hold: the saved lastTutorialType is still below EndUpgradeAldafen, no other guide is active (Type is None), and points have reached GameLogic.PlayerAttackCost(upgradeAldafen.Level, 1). Checking for None stops the start from firing again on every point change while the guide is already showing. Comparing against the saved tutorial progress keeps finished players out.

The second hook goes in the existing upgrade callback. If it is not the initialization call and the current guide is UpgradeAldafenUpgradeButton, I move on to UpgradeAldafenMenuCloseButton with ShowGuid. The isInitialize check matters because the callback probably also runs when loading saved levels, and that must not push the tutorial forward.

How closing the menu finishes the tutorial and records EndUpgradeAldafen probably lives elsewhere and needs a look. A test should check four things: the guide starts once points reach the cost, the first upgrade moves it to the close-button step, loading a save does not move it, and it never restarts after completion.